The test that buys a mule from an animal trader waits for the trader's working hours by advancing the game clock directly. A real player would wait through the pass-time panel, so the test should do the same. That way it checks the path players actually use, not a shortcut.

After the trip, the test picks the first town with an AnimalTrader. While none of the trader's jobs covers the current hour (StartTime <= game.Now.Hour < EndTime), it calls game.PassHours(1), giving up after 24 iterations. That advances time, but it skips the UI helper a player would use. Anything the panel does beyond moving the clock, such as refreshing state or running its own checks, probably goes untested. I want the wait to go through the PassTimeHelper component instead.

I'll locate the helper with Object.FindObjectOfType<PassTimeHelper>(true). The true argument includes inactive objects, since the panel is probably hidden when nobody has opened it. Inside the same loop I'll call panel.PassTime(1). The loop condition and the 24-hour cap stay as they are. I still need to confirm that PassTime(1) advances game.Now synchronously, or the loop would never see the hour change. If the panel isn't in the scene, the test should fail loudly on a null reference rather than pass silently. The test should still end with the trader's services opened and a StandardMountSpecies creature found.